Two protocol decoding tests each build the 21-byte all-faces frame by hand. Each one creates the array, sets byte 1 to 0xFC and byte 20 to 0x5A, and, where needed, loops over the six faces to write three bytes per face. The duplicated setup hides what each test is about, and any change to the frame layout would need matching edits in two places. The tests should build this frame in one shared way, stating only the three per-face bytes, so each test reads as its intent. Test behaviour and assertions stay unchanged.

Right now AllFacesFrame_FillsEachFaceFromItsStartCell allocates a 21-int frame. It sets frame[1] to 0xFC and frame[20] to 0x5A. Then, for each of the six faces, it writes 0x29, 0xCD and 0xC1 at offsets 2, 3 and 4 plus three times the face index. OneFaceFrame_IsToldByByteOne_AndChangesOnlyThatFace repeats the same header and trailer but leaves the face bytes at zero. It uses that frame to reset the cube before sending a one-face frame. Both copies encode the same layout knowledge, which is the marker at byte 1, the trailer at byte 20, and three bytes per face starting at byte 2.

I'll add a private static helper in the test class that takes high, middle and low values and returns the filled frame. The first test calls it with 0x29, 0xCD, 0xC1, and the second calls it with zeros. Passing all zeros reproduces the old allFaces array exactly, because the face loop just writes zeros over a fresh int array. For the first test, the "Every face's fields read Red, Green, Blue…" comment moves next to the call, since the bytes are now visible there. I considered a helper that takes a per-face array, but every current use has identical faces, so three scalars keep the call sites short and readable. The one-face frame built in the second test is a different shape, so it stays inline.

Nothing else needs to change for this refactor. The description-text edits in the About form test and the assembly attributes are separate. The existing assertions, such as the start cells and "Red" at cell 6 of face 0, act as the check that the helper builds the same frame. If they still pass, the extraction is faithful.